When the system checks whether the microphone or speaker is muted, it looks at the first mic and first speaker in the hardware list. That is not necessarily the device actually in use. The mute handling should act on the currently selected mic and speaker, just as it already does for the camera.

The camera lookup already matches the list entry against _hardwareDetector.GetCurrentCameraDevice() by Id. The mic and speaker lookups take FirstOrDefault() of their lists. On a machine with several audio devices, IsMute is therefore read from whichever device happens to be enumerated first. The following SetMicMute call can then be driven by the wrong device's state. I'm filtering each list by Id against the current mic and current speaker device, following the camera pattern. That keeps the full HardwareInfo from the list, which is probably where IsMute is populated, instead of using the current-device object directly.

GetCurrentMicDevice and GetCurrentSpeakerDevice need to exist on the detector. If the detector lacks them, they have to be added alongside this change. If the current device is null, the ?.Id yields null. No entry should match, so micInfo or speakerInfo becomes null and the mute branch is skipped. A test should pin this down with two mics where only the non-first, current one is muted.